The Update method of EnemyScanner is hard to follow because of its local variable names. `player` sounds like a reference to the Player object, but it holds a true/false answer to whether the player is visible. `vec` says nothing about its meaning: it is the direction the scanner aims its lines and hit ray. I want names that say what each value means, and the comment about fanning the lines should match them. The scanner must behave exactly as it does now. This is only about making the aiming and visibility logic easier to read and maintain.

In Update, `vec` starts as the offset from the scanner to the player, cast to Vector2. `player` takes the result of Helper.IsPlayerVisible for the scanner's position. While the player is visible, ActualSpreadStrength rises by Time.deltaTime times NavigationSpeed, and it is clamped later. `vec` is then overwritten with a Lerp from DisabledVector.normalized to its own normalized value, driven by ActualSpreadStrength. The result rotates each scanning line and the RayGunHitInstance. `player` is read again in the condition that activates TargetAnimator and sets its "Phase" float.

The trouble is only the naming. `player` reads like an object and hides that it is a boolean. `vec` is used twice, first as the raw offset and then as the blended aim, and the name tells the reader neither. I will rename them to `playerVisible` and `aimDirection`. I could split the raw offset and the blended direction into two variables, but then the one reassignment becomes two names to track. The raw offset is only ever normalized on its way into the Lerp, so "aim direction" fits both uses well enough. The comment on the fan loop names `vec` and must change with it, and I will rewrap that comment to keep its width. The `&` in `ActualSpreadStrength > 1 & playerVisible` stays as it is. On two bools it gives the same result as `&&`, and changing it is outside a rename.

Both variables are locals inside Update, so nothing outside the method refers to them. The work is to replace every use in the method and make sure the code still compiles. There is no new logic to unit test. The check is that the scene looks and behaves the same: the lines fan out and narrow as the scanner locks on, the target animator appears once the strength passes 1 while the player is visible, and the hit ray points where it did before.